Per-person custom rates only store one child price. When a CRS booking has different nightly prices for the second and third child category, the download overwrites them into the single child price. Nightly amounts then charge every child at that one rate. Each child category should keep its own price, so reservations bill what the channel actually sold.

Today SdhCustomRate carries Adultpp and Child1pp only. For a per-person rate, the nightly amount is Adultpp times Adults plus Child1pp times the sum of Child1, Child2 and Child3. So any child-2 or child-3 price is either lost or charged at the child-1 price. The download code in the other file shows the bug plainly: its Child2 and Child3 branches assign into Child1pp, so the last one set wins. I'm adding Child2pp and Child3pp to the class and pricing each child count against its own field. The Unit branch and the SdMonthRates fallback stay as they are. I'm not reusing Child1pp with some weighting, because the CRS sends three distinct prices and they need to survive into the database.

The SdCustomRates table and LoadCustomRates probably need the new columns read and written too; that still needs a look. Existing rows would probably load zero for the new fields. The test should assert that the three child prices persist as 100, 50 and 25, and that the nightly amounts reflect them.